The Test class that exercises the touch manager uses cryptic field names, `aa` and `t`, for the touch counter and the last touch position. These should get descriptive names so the on-screen debug label and the touch handlers are easy to read and maintain.

The class keeps two pieces of state. One is an int `aa` that counts touches. It is incremented in the touch handler and again in `testFunction`. The other is a Vector3 `t` holding the latest touch position passed in as `pos`. OnGUI prints both in a label after calling OnGUITouch. The names say nothing about what the values mean, which is the whole problem. I'll rename them to `touchCount` and `touchPos`, which fits the existing `touchState` field. The types, initial values, label rectangle and string format all stay the same. This is a rename only, so behaviour should not change.

Both fields look private to this class, with default access and no modifier. Every use should therefore be within this file: the label, the handler and `testFunction`. Unity serialization does not apply to private fields, so no saved inspector data is lost. A quick check is to confirm the label still shows the position followed by the count, and that the count goes up on each touch.